Across the ListFicFichsup forms and helpers, every place that reads FINESS, period and year from the parameter store first assigns the key name to a throwaway local, then passes that local to RechBDDParamByNom. The locals have inconsistent names (sBD, sTP, balise, sRac2, sA3…), sometimes one variable is reused for several keys, and sometimes the result is set to null just before being assigned. This clutter hides the fact that all these spots do the same three lookups. Tidy these lookups so the key being read is visible at the call. Behaviour must stay exactly the same.

In this file, three methods fetch Periode and Annee, and two of them also FINESS, through this.oTrt.RechBDDParamByNom(_PathApp, key). Each one first declares locals such as sBD, sTP and sAN, or sBDAnnee and sBDPeriode, that hold nothing but the literal key. These locals are read once and never changed. They add nothing, and the names don't say which key they hold, so the reader has to look back up to learn that sTP means "Periode". The other forms follow the same pattern with different names. One of them reuses a single `balise` variable for three keys and sets each target to null just before assigning it.

I'll put the string literals straight into the calls and delete the locals. I'm deliberately not adding a shared constant or a wrapper helper such as a "load facility context" method right now. That would touch the signatures of many forms and change where the values are read. This cleanup should stay a purely mechanical, behaviour-neutral change. The keys must stay byte-for-byte identical, "FINESS", "Periode" and "Annee", including case, because RechBDDParamByNom probably matches them against Config by name. The variables that receive the results (sFin, sPe, sAnnee, sPeriode) keep their names, since later code such as the sRes array uses them. In the other forms, the null pre-assignments disappear harmlessly because the next statement overwrites them. While I'm in the Medicament-style form, I'll also drop a stray double semicolon at the end of the WHERE-condition string.

The same edit goes across all the sibling forms, and the remaining unseen files probably need a look for the same pattern. There's no new logic to test. Existing tests, or a quick smoke run that opens each form and checks that _Finess, _Periode and _Annee hold the Config values, should behave exactly as before.